Importing an Excel sheet fails completely when any row has a blank or non-date value in the seventh column: the import ends and no list comes back. Such bad rows should be skipped so that every valid row still gets imported.

In the row loop, each row fills a writeModel from the worksheet cells. The seventh cell goes through Convert.ToDateTime, which throws when the text is empty or does not parse. That exception leaves the loop, so listWriteModel is never returned. The finally block still closes Excel, but the whole import is lost because of one row. I want to drop the bad row, not fail the batch. DateTime.TryParse checks the cell without throwing. On failure, a continue skips the Add for that row, so a half-filled model never reaches the list. Catching the exception around the existing call would also work, but TryParse says what I mean and costs less. Parsing still follows the current culture, as Convert.ToDateTime did, so which dates are accepted should not change.

Some edge cases matter. A cell with only whitespace trims to empty and gets skipped. A valid date is stored unchanged. Rows left out this way are not reported, and callers may need to know about them, which still needs a look. A test should use a sheet that mixes good rows, a blank seventh cell and a text seventh cell. It should check that no exception escapes and that the returned list contains exactly the good rows, in order, with their RecTime values intact.